Three things go wrong around sensor pairing and the base window. When a sensor is paired through the SDK command port, its slot label in the window does not change, so the screen and the base disagree. When the window is compacted, the reconnect button and the SDK trigger and streaming indicators end up below the visible client area. And a newly paired sensor's counts are neither written to the hardware file nor used in the frames that streaming produces. All three should behave correctly and be covered by tests.

The layout code moves CloseButton, labelRunning and ConfigureButton up by delta, and configureButton2 when MainControl.BaseCount is 2. It leaves buttonReconnect, pictureBoxSdkTrigger and pictureBoxSdkStreaming where they are. Their design-time positions sit below the shrunken client area, so they drop out of sight. The fix is to shift those three controls by the same delta. I could re-anchor them or compute positions from ClientSize instead, but the existing code already moves each control explicitly, and adding three more lines keeps that pattern. In the layout test I want to assert, for each of the three names, that Bottom is at most window.ClientSize.Height, with the control name in the failure message. That catches any of those three controls that is missed later.

In the SDK test, the client sends "SENSOR 3 PAIR" and expects "SENSOR 3 PAIR COMPLETE". After that, labelSensor3 should contain "SID-1500". The SDK handler probably runs off the UI thread and has to marshal the label update back to it. So the test pumps the UI, 1000 being the value passed to Ui.Pump, before it checks the label. Whether the SDK pair path already raises the same refresh as the dialog path still needs a look.

For the counts, the dialog pairing test writes the hardware file and clicks pair. It then checks that the Sensor element for slot 3 has Serial 1500, and Counts should be "-64 15887 0 0". After clicking StartButton, the last frame that ReadFrames returns from the window's ws field, for index 2 (slot 3), should have Counts[0] equal to -64. That proves the paired counts reach streaming and do not stay at a default. The pairing code probably has to copy the counts from the hardware description into the slot and the saved file, and I still need to check that part.